The bill, sale and purchase, and customer screens refer to customer address and contact kinds by names this enum doesn't define. The project won't build until those names resolve. They should map to the right existing kinds, or to new ones where no existing kind fits.

Today the enum in LanvoBex.Mobile.Data.Shared.Customer defines kinds only through CustomerRegisterAddress = 6, plus OtherContact and Owner. The screens use their own vocabulary, such as Delivery_Addr, Registered, BillAddr, DELIVERY, StoreAddress, Main, Dispatch and Shipping. Most of these plainly mean a kind that already exists. Rather than renaming call sites across several screen families, I'll add aliases that point at the existing members: Delivery_Addr, DELIVERY, DeliveryAddress, Dispatch, Shipping and the non-ASCII 嘉鸿 all become DeliveryContact. Registered points at CustomerRegisterAddress, BillAddr at StoreMailing, StoreAddress at StorePrimary and Main at MainContact. The meaning of 嘉鸿 is unclear, and mapping it to delivery is my best reading, so it needs a check. This follows the same alias pattern other enums in the project already use.

DetailAddress, Express, LegalPersonContactTelephone and StoreContactTelephone have no existing equivalent, so they get new values 7 through 10. I still need to confirm that no stored data or server value already uses 7–10 for something else. Because the aliases share values, any switch that lists both an alias and its target will break with duplicate case labels, and ToString on those values may return either name. Those spots need a look. A test should check that each alias equals its intended target and that the new values are distinct.